When one product level's patches are deployed across several SQL instances on the same machine, the specialized deployment data comes out wrong. Per-SQL-instance deploy results collapse into one entry. Each product level and SQL instance pair should get its own correctly merged entry, so exported deployment data reflects every instance.

FindSpecializedDeploymentData groups certainPatchDeployResults only by DetectedPatch.PatchProductLevelId. It then takes the first result's DetectedPatch to decide where the group lands, and the existing comment says the dictionary key is the resolved product level id plus SQL instance. So when a product level's patches span more than one SqlInstance, the whole group is keyed by whatever instance the first result happens to carry. Results from the other instances get merged into that entry, and the other instances probably end up with no entry at all. The grouping is coarser than the key, and that mismatch is the bug.

The fix is to group by a composite of PatchProductLevelId and SqlInstance, which matches the key's granularity. Several groups can still land in one existing entry when different product level ids resolve to the same level, and that merging stays intended. I'll update the summary and the inline comment to match. A test should detect patches for one product level on two SQL instances and check for two separate entries with the right results each. It's worth also checking how a null or empty SqlInstance groups.